Several methods across the web data repositories assign a result to a local variable (named things like result, x, ss, subsb, acclist, vm or res) and return it on the very next line. Some of them also carry stray punctuation, such as a doubled semicolon. These temporaries hold nothing, have no name worth reading, and add noise to code that is already dense with null-conditional chains. I want these methods to return their expressions directly, with the same values, the same ordering, the same null behaviour and the same async or task behaviour, so the repositories are easier to read and review.

In this repository class, many methods compute a value, store it in a throwaway local and immediately return that local. GetLastFYear awaits CFYear.GetLastAsync into result and then returns it. The year-list branch does the same with CFYear.GetListAsync. The lambdas handed to new Task constructors wrap CFYear.GetRealYears, CSubSb.GetXX and the place-factory tree query in the same way. The subsidiary-ledger lookup builds x from a Cast/OrderBy(CodeName)/ToList chain, or ss from an OrderBy(CodeName)/ToList chain, before returning it. The acclist line also ends with a stray ";;". The local is never read again in any of these cases, so it only adds lines.

My plan is to return each expression in place. I am not converting the manually started Task lambdas to Task.Run, and I am not dropping the async/await pairs in favour of returning the task directly. Either would be a reasonable cleanup that the code hints at, but both change how exceptions surface and how work is scheduled, and that is beyond a readability pass.

The edge cases are all about keeping the null-conditional chains intact. Where y or subsbList is null, or GetTreeListForUser returns null, the expression still yields null, because I keep every "?." exactly as it is. The OrderBy on CodeName stays, so the order of returned items does not move. The early-return branches that hand back CKernelMgr.Instance().NewFYear() or CurrentYear are untouched. The filter on xCode that runs before the final OrderBy also stays in place. Removing the stray semicolon has no effect on behaviour.

The same pattern appears in sibling repository files: KernelRepository's center and project lists, the employee-place lookup, pay and receive methods, GetBank, GetCash, report footers, customers and sale items. I plan to clean those up in the same way so the style stays consistent, and I will keep their explanatory comments. Because nothing observable changes, existing tests should pass unchanged. If a test is added, it should check that a null factory result still gives null and that non-null lists come back ordered by CodeName.